Several admin report screens build SQL date-range filters by formatting date pickers inline, each repeating the same format string and culture. The wanted outcome is that every screen renders dates to SQL one consistent way, so SQL Server reads them the same whatever the culture or server date order.

Right now AddRangeFilter in this form turns dthientai_booking and dthientaiden_booking into text with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture, then splices them into the SQL string. The same expression is repeated in DieuKienKhoang, in the date2_tu/date2_den queries, and in the txDau/txCuoi queries of other forms. The format itself is correct, because SQL Server reads that unseparated form the same way regardless of culture or date-order settings. The risk is that each copy can drift. One form might drop the invariant culture or use a separated format, and that copy would then parse differently on some servers.

I'll put one static SqlDate(DateTime) helper on ConnectionConfig in CauHinhSerVer_version2. That class is already the shared connection helper, and the helper returns exactly the current string, so output stays identical. Every call site then switches to it. Parameterising the queries would go further, but the SQL comes from concatenated StringTable fragments, so that would be a larger rewrite. Here System.Globalization gives way to the CauHinhSerVer_version2 using. A test should pin that SqlDate yields "yyyyMMdd HH:mm:ss" text under a non-invariant current culture, for example one with non-Gregorian calendars or different digits.